Opening a source file that declares two classes with the same name crashes the browser. Reading a file also leaves it locked, so other programs can't open it exclusively until garbage collection runs. Opening should tolerate duplicate names and release the file once it has been read.

The SourceFile constructor passes the text to sourceFormat.GetClasses. That method adds each class name with Dictionary.Add, so a repeated name throws and the file never opens. I'll change the parser to assign by index, so a later class with the same name replaces the earlier one. Method names get the same treatment, since duplicated signatures hit the same Add. The parser also needs to skip "class " when it sits after a comment or string mark. With that, only the comments in the constructor need to go here.

GetSourceCode opens a StreamReader and never disposes it, so the handle stays open until the finalizer runs. Wrapping the reader in a using block closes the file as soon as ReadToEnd returns, even if the read throws. The test should open a file with two Circle classes and a commented "class A". It should expect Square and Circle, then open the same file with FileShare.None to prove the handle was released.